The first-time database setup wizard opens, but it does nothing. No connection page appears, the buttons have no commands behind them, and Exit does not close the window. Started without the installer's -i, the wizard should open on the connection page, filled in from the current settings. Next should refuse to go on until a server is named. Then it should create the named database, or take over one that is already there if it holds BrareTra's tables, and save its connection. Once that succeeds the wizard closes. If it fails, the page should say why.

Today the WizardViewModel is only a shell. Its fields are typed object, and the constructor ignores the WizardContext it receives. InitPages and CreateCommands are empty, so ExitCommand, MoveNextCommand, MovePreviousCommand and ResetTabCommand stay null. CurrentPage returns null, while IsValidPage and CanMoveNext always return true. Exit_Execute never raises QuitRequested, and MoveNext_Execute does nothing. A window bound to this view model therefore shows no page and has dead buttons.

I want to give the fields their real types: the context, a list of WizardPageBase and the current page. The constructor keeps the context, builds the pages and then creates the commands. In that order the commands always find a current page. The setup needs only the SqlLoginInfoPage. I fill it from _context.Settings (server, database, login, password, Windows authentication) and call Initialize so it shows its instructions. I still keep a list of pages so the view model keeps the usual wizard shape. MovePreviousCommand gets a can-execute that always returns false, because nothing comes before this page.

Validation belongs to the page. IsValidPage returns the current page's CanMoveNext, and CanMoveNext on the view model just forwards to it. The validation argument is still not read, and the summary should say that. For the button to update as the user types, I subscribe to the page's PropertyChanged and raise "CanMoveNext" from it. The page's properties therefore have to really store their values and notify. ServerName must go through the model validation so that its Required check counts. UseSQLAuth should also become the opposite of UseWindowsAuth. A PasswordBox cannot be bound, so the view probably needs a small handler that pushes its SecurePassword into the page through CurrentPage. That handler works only if CurrentPage returns the page and not null.

MoveNext_Execute checks validity again, because a command can fire without the button state being current. It then copies the page's values back into the settings. ConnectPath gets PA7Paths.ConnectPath if it is still null, so that saving has a folder to write to. From there the order matters. If the database exists, I check IsValidDatabase first and call SaveConnectionInfo only when that passes. If it does not exist, I call CreateDatabase, which I expect also writes the connection file; that needs a look. Success raises QuitRequested through Exit_Execute. Failure sets the page's Instructions to "The database " + settings.DatabaseFile + " could not be created, or it holds no BrareTra tables." That single message covers three cases: a failed create, an existing database without BrareTra tables, and a failed save. ResetTabCommand calls the page's Initialize again, which brings back the default instructions after such a message.

Outside this class, App's OnStartup has to show the main window when the settings do not come from the installer. It also needs to point the connection folder at the installation's path, so the wizard and PA7Paths agree on it.

A test should pin down several things. CurrentPage is the login page, prefilled from the settings. CanMoveNext is false when ServerName is empty and becomes true, with a change notice, once a server is typed. MovePreviousCommand cannot execute. With a fake database: an existing, valid database saves and quits. An existing but invalid database does not save, does not quit, and sets the message. A missing database is created and the wizard quits. A null ConnectPath ends up as PA7Paths.ConnectPath.